Updating properties on a document does not check it out and back in when it should. A document that nobody has checked out is edited without a check-out, while the check-out step runs only for files already in an offline check-out state. Documents that are not checked out should be checked out, updated (fields and taxonomy), then checked in as a minor version. If anything fails along the way, the document must not stay checked out by us. A stray check-out locks the file for other users.

Today the method decides whether to check out by testing `fl.CheckOutType==CheckOutType.Offline`. That is backwards. It fires only for files that are already checked out, and then calls `CheckOut` on them. It skips every document that is actually free, which is the case where our check-out and minor check-in are needed. The test should be against `CheckOutType.None`, meaning we take the check-out only when nobody holds one. Folders load with a null file, so `chkout` stays false for them. A document already checked out online or offline is likewise left alone: we neither check it out nor check it in.

The second gap is error handling. Once we have checked the file out and run the first `ExecuteQuery`, a failure can come from two places: `_UpdateItem` or `props.UpdateTaxonomy` throwing on the client, or the batched `ExecuteQuery` with the updates and the check-in being rejected. Either way the method exits with the file still checked out to us. I'll wrap the update, taxonomy, check-in and final `ExecuteQuery` in a try block. On any exception, and only if we did the check-out, the handler queues `fl.UndoCheckOut()`, executes it, and rethrows with a bare `throw` so the caller sees the original error. I'm not adding a separate commit step: the single round trip still keeps check-in and field updates together. One caveat is that if the undo's own `ExecuteQuery` fails, its exception replaces the original one. I accept that rather than swallowing it.

Tests should pin down four cases. A free document is checked out, updated and minor-checked-in. A document already checked out is updated without any check-out or check-in calls. A folder is never checked out. A forced failure after our check-out ends with the check-out undone and the original exception propagated.